In Start(), the random flight pattern and speed are each put into a throwaway local first and then copied into the field. The same pattern of needless temporaries appears across the codebase. The code should be simplified to assign the values directly, with identical behaviour, including the existing ranges.

Right now Start() calls UnityEngine.Random.Range(0,3) into an int named selectFlightPattern and then casts it into eSelectFlightPattern. It also calls Range(20,60) into selectSpeed and then copies that into this.nSelectSpeed. Neither local is used anywhere else, so they only add noise. I'm assigning the cast result and the speed straight to the fields. Integer Range excludes its maximum, so the pattern stays 0 to 2 and SwingBack is still never picked. Speed stays in 20..59. The comment above already says this and remains accurate. I'm not changing the bounds, because that would change behaviour and is not part of this cleanup.

The same kind of inlining is going on in other classes, such as getTimeLeft, GetFacing and DistanceBetweenTheEnemy. This edit stays consistent with those. A test should check that eSelectFlightPattern always casts from 0–2 and that nSelectSpeed always falls within 20..59 over many calls to Start(). That shows behaviour has not changed. The fDistanceAgitatedState = 0 assignment after it is untouched.